The flow check cannot cope with short rows. A "play" row that has only its command, and an "if" row whose label column is missing, should not break the diagnosis. An "if" that names a label that is not in the flow should also be reported properly. Each such row should be marked red and logged in the console with its line number, the same as the other errors. The error count should include these rows, so users can find and fix them.

The check loop reads each row's argument into text3 only when the row has more than two subitems, so a missing argument leaves it empty. The Error101 message ignores that and reads SubItems[2] directly. So does the "goto" branch, both in its SearchLabel call and in its Error102 message. The "if" branch reads SubItems[3] for its first label. A row with only its command can therefore throw in the middle of the check instead of being reported. In the label search, SubItems[2] is read for every "label" row even when the row has no argument, so that needs a guard too.

I will keep the approach the code already uses for text3. I add a text4 that is filled only when the row has more than three subitems, and I use text3 and text4 everywhere the branches now index into SubItems. An empty value then fails the file or label lookup on its own and takes the normal error path, so no branch needs a special case. For the label search, I guard the "label" test on the subitem count as well. I still need to read the rest of the "if" branch to make sure its message uses text4 and not the raw subitem.

The test adds two rows to the existing flow. The first is "if,a,zz,,", whose first label "zz" does not exist. The second is a bare "play". The expected colours gain two red rows, and the count becomes "!!!Found 6 Errors.". The console gains "Error102 (f.csv:6): Label <zz> is not found in this flow." and "Error101 (f.csv:7): <> is not found in this flow.". The empty angle brackets pin down that a missing argument is reported as empty text rather than causing a failure.